Product keys are moving into a database-backed model, where a key's code is held in a column named Code. The XML import and export code still refers to the key's code under its old name, KeyCode, so it no longer fits the model the rest of the application is moving to. Importing and exporting keys must keep working against the new model, and files written before the switch must still load. Files written afterwards must stay readable by older builds.

Today this XML code builds and reads keys through the KeyCode property. There are two import paths. The first reads flat elements whose "Name", "Key" and "AllocatedTo" attributes group keys under a product by name. The second walks product nodes whose child nodes carry "KeyCode" and "AllocatedTo" attributes. There are also two export paths, one writing Key elements and one writing Product_Key elements. The key entity now being introduced for the database maps its code to a Code column and links to its product by ProductId. Once the application uses that entity, every KeyCode reference here stops compiling.

The fix is a straight rename of the property access, from KeyCode to Code, at each place a Key is built or read. I am deliberately not renaming the XML attributes. The files still say "KeyCode" and "Key", so existing exports load unchanged and new exports match the old format. I could keep a KeyCode alias on the entity instead, but that would leave two names for one column in the mapping. The rest of the code, such as the XAML-producing handler, already uses Code.

I still need to search the project for any other KeyCode references, probably in the UI and bindings. I also need to check whether this namespace, spelled XML, is the same code as the Xml one used elsewhere; that part is unclear. A test should round-trip both export formats through import and confirm that each key's code and allocation come back intact and in order.